Saving in Quarevel Pro has three problems. Saving a 16-bit image to one of the 8-bit formats permanently drops it to 8 bits, so a later 16-bit TIFF save loses precision. JPEG and TIFF files saved from an opened photo lose its camera make, model and thumbnail. A save that fails reports nothing. Saving should leave the image unchanged, keep the source metadata, and show a clear error on failure.

Today `SaveAs` calls `photo.ReduceBitDepth()` when a 16-bit image is saved through a filter index above 1. That changes the image itself, so after an 8-bit JPEG save, a 16-bit TIFF save writes reduced data. I want the reduction to apply only to the file being written. So I'll use `From16To8()` before the write when a 16-bit image is saved through a filter index above 1, and `ResetSaveTo16()` after it whenever `BitsPerSample` is 16. The reset has to run on both the success and failure paths.

For metadata, `SourceImageFileForMetaData` is probably never set for an image opened from disk, so there is nothing to copy from. If it is still null, I'll fill it with the current `FileName` before `FileName` is changed to the target path. That way the opened file becomes the metadata source, and later saves keep that first source.

Every `Save` and `SaveAsExr` returns a bool that is thrown away today. I'll keep the result and throw `QuarevelException` with a new `TextMsgErrSave` message naming the target path, but only after the bit-depth reset. In the save routines, `WrapMetaData` must run only when the write succeeded, because it copies metadata into a finished file.

Tests should check several things:
- Make and Model survive both TIFF and JPEG saves of an opened JPEG.
- A 16-bit image saved as JPEG and then as TIFF still round-trips exactly.
- Saving onto a path that is a directory throws with that message, leaves a file inside that directory untouched, and leaves the image's bytes as they were.